Some local variable names in this file don't say what the variable holds. The object from new MaterialsDataSource() is called materialsClass. The temporary bitmaps that combine the right and left thickness images, and the right and left frame images, are both called image. That name is easy to confuse with the source pictures and with the results stored in measure.ThicknessImage and measure.AreaModelImage. The names should describe their role, and behaviour must stay exactly the same. This is part of a naming cleanup across several forms.

In this file, when lms.STATUS is 0, the code creates a MaterialsDataSource. It stores it in a local named materialsClass, and only uses it to look up the first record whose Name equals e.Material1. The "Class" suffix describes the kind of type, not what the object is. I'm renaming it to materials so it reads as the collection being searched. Further down there are two near-identical blocks. One draws rLT and lLT side by side, the other draws rFrame and lFrame. Each block does the same steps: make a Bitmap twice the widest width and as tall as the taller height, make it transparent, clear it to white, draw both sides, and store a clone in measure. The working bitmap is named image in both. Among the source images and the stored ThicknessImage or AreaModelImage, "image" could mean anything.

I'm calling it canvas, since it is the surface being drawn on and the existing comment already talks about the canvas being disposed. I considered pulling the duplicated side-by-side drawing into a helper. I'm leaving that for now because it changes structure, and this pass is meant to be naming only. Both blocks use separate using scopes, so reusing the name canvas in each causes no clash. The graph, width and height names already say what they are and stay as they are.

Nothing outside the method depends on these locals. The other forms in the same cleanup get their own renames, such as customFactor and uselens becoming useCategoryModel and ClearanceMin becoming clearanceMin, and those don't touch this file. A test only needs to confirm behaviour is unchanged. The material lookup by name should still pick the first match. The combined images should still be twice the max width wide and the max height tall, with the right image on the left half.